The Designation wrapper has its own copy of the "pick the valid version per ObjectID" logic. Both the single lookup by ObjectID and type and the list of valid designations for a company gather the records by hand and then call DataStore.SelectVersion. The same loop is repeated in the value-type, accident-insurance-fund and company-assignment wrappers. Every copy has to be kept in step with the others, and a slip in one grouping or fallback rule goes unnoticed. The wrappers should use one shared version lookup in the data store, and what callers get back must not change.

Today GetObjectFromObjectId collects every Designations record whose ObjectID matches and whose type passes IsOfType. If exactly one record matches, it returns that record without looking at dates. Otherwise it calls DataStore.SelectVersion with validFrom, or with today when validFrom is null or empty. If nothing comes back it throws "Die Bezeichnung … ist nicht vorhanden." GetValidDesignations builds a dictionary of records keyed by ObjectID plus a separate order list. It keeps only records of the wanted type whose Company is empty or equal to the requested company. It then selects one version per ObjectID at the date `valid`, drops ObjectIDs with no valid version, and sorts by designation text.

The same code appears in the value-type and accident-insurance-fund wrappers and in the company-assignment grouping. So I am putting the grouping and selection into the data store as instance methods. GetVersionsByObjectID groups records by ObjectID in file order and takes an optional filter. SelectVersions returns one version per object that is valid at a date. FindVersion keeps the "single record wins, otherwise select at the date, empty date means today" rule. I considered a smaller helper that only groups the records. But every caller then walks the groups and calls SelectVersion itself, so a filter predicate on the shared methods is what removes the most duplication. The type and company checks become a delegate passed in, which keeps the Designation-specific rules in this file.

There are edge cases to keep. In FindVersion the type filter must run before the count, because a Designation ObjectID may have records of other types. Counting first would change which record is returned. In GetValidDesignations the date is passed to SelectVersions as given, with no today fallback. That matches the old code, and I leave it as it is. File order within groups is preserved, although the final sort makes it mostly irrelevant here. A record that has no ObjectID falls into the "" group, as before.

Tests should cover a lookup where two types share an ObjectID and only one version matches the type. They should cover a lookup with multiple dated versions and an empty validFrom, which must resolve to today. They should check company filtering, where an empty Company matches any company and a foreign company is excluded. They should check that objects with no valid version are omitted, and that the not-found exception still fires.